The ProtocolTests file has several loops with their single-statement bodies written on the same line and no braces. This affects the enum data source that yields test cases for RegistrationMode, LoginMode, UpdateActionType and InventoryItemSource. It also affects the dictionary and list branches of the recursive equality helper. These lines break the brace-on-every-loop style used elsewhere, even a few lines further down in the same method, and they are harder to read and to step through in a debugger. Please make these loops follow the project's brace style without changing what the tests check.

In EnumValues, four foreach loops over Enum.GetValues each yield an object array on the same line, with no braces. The ProductType loop right after them already uses a braced body on its own lines. In AssertSame, the IDictionary branch walks the expected entries with an unbraced one-line foreach and calls AssertSame on each value, using a path suffix built from the key. The IEnumerable branch does the same with an unbraced for loop over the item indices. This is purely a style problem: the code works, but it does not match its neighbours. It also makes setting a breakpoint on the loop body awkward.

I am adding braces and moving each body onto its own line. I am not merging the four enum loops into a helper or a single generic loop. That would change how the test data is produced and would make a style fix larger than it needs to be. Reformatting by hand keeps the yielded arrays, their order, and the DTO properties being set exactly the same. So the set of theory cases stays identical.

The things to watch are that no statement moves inside or outside a loop and that the recursive calls keep the same arguments. In particular, the path strings must still be built from the key or index in square brackets. The count assertions before each loop stay where they are. The loop in the IEnumerable branch still runs up to items.Count, after the assertion that the two counts are equal. Other files in the change probably get the same treatment. I should check them for any similar unbraced loop or if body whose scope could be misread.

No new test is needed. The existing theory driven by EnumValues and the round-trip tests that use AssertSame pin the behaviour down. They should produce the same number of cases and pass exactly as before. A changed case count would point to a mistake in the reformatting.